When navigation in a RetainingRegion fails before the current view model has changed, the error handler still calls GoBack. That discards the view model the user was on and shows an older one. A failed navigation should leave the user where they were. It should only undo a view model that the failed attempt itself made current.

Today Navigate<T> wraps the whole navigation in a try block. The catch logs the error, shows the navigation-error toast, and then calls GoBack unconditionally. The comment says GoBack removes whatever is current and shows the one before it, or does nothing when fewer than two view models are held. That is only correct if the exception happened after the new view model became current. If the factory throws, or the failure comes before the switch, such as on the AreTypesEqual/IsNavigationTarget path for the existing entry, GoBack throws away the page the user was legitimately viewing.

I'll capture Current before the try and call GoBack only when Current no longer refers to that same instance. ReferenceEquals fits here because the question is identity, not equality. This will probably also cover re-navigating to an already-current entry, where Current stays the same object. The comment needs rewording to state the condition. A second copy of this method elsewhere needs the same guard. Tests should pin two cases. A factory that throws leaves Current and the held view models untouched. A failure after Current changed still rolls back to the previous one.